The usage/help text in the splash_usage screen lists an authentication method as "berberos" instead of "kerberos". A user copying the name from the help text gets a method that does not exist, so the help should show the correct spelling.

The usage string in splash_usage builds the list of authentication methods by concatenating lines with vbNewLine. One entry reads "berberos", but its description says GSSAPI Kerberos auth for non AD environments. It is plainly a typo for "kerberos". Since this text is what a user reads to learn which method names to type, the misspelling points them at a name that probably fails to parse. I still need to check the parser to confirm it expects "kerberos".

The fix is to correct the one word and keep the column alignment. "kerberos" has the same length as "berberos", so the padding before the description stays correct and the surrounding entries (dpa, external, msn, negotiate) are untouched. I should also search the rest of the project for other occurrences of "berberos", for example in argument handling or docs. A test, if any, only needs to check that the usage text contains "kerberos" and no longer contains "berberos".